When the external IP lookup runs on the thread pool, other code has no way to know whether it is still in progress. We want the networking state to expose whether the search is running and to clear it once an address, or the loopback fallback, has been stored.

_Network_GetExternalIP walks the host's addresses. On the first IPv4 address that is not loopback, it stores it in xNetworkInfo.xServerHelper.sIpRetrieved and returns early. If none qualifies, it stores IPAddress.Loopback. It runs on the thread pool, so a caller that needs the result, such as connection UI, can only poll the string. It cannot tell "not done yet" from "done". I am adding a public bool, bInNetSearch, next to enNetworkType and sNetworkAdressOverride. I clear it on both exits, after sIpRetrieved is written, so a reader that sees false always has a value to read.

The flag has to be set to true at the place that queues the work, before the work is queued. Otherwise there is a window in which it still reads false. That call site still needs a look. An exception inside the method, for example during host lookup, would leave the flag stuck at true. It is worth checking whether that path needs a fallback too. Because the flag is written from another thread, marking it volatile is probably wise. A test should check that the flag reads false and sIpRetrieved is set after both the IPv4 path and the loopback path.